Terrain made of random hills has to scroll with the camera. Chunks should be added ahead of the camera and released behind it. When the camera comes back, released chunks should be recovered, and each add or release should be reported together with its soil layer. Today the chunk GameObjects have no pool to come from or go back to. The bottom edge collider also goes wrong once curves are recovered, so the terrain cannot stream without leaks or broken collisions.

The pool service today only handles prefab instances. It maps each instance back to its prefab and keeps in-use lists and released stacks for each prefab. Terrain chunks are not prefab instances: each is a plain GameObject with a "Mesh" child that holds a MeshFilter, a MeshRenderer and a MeshCollider. So I give chunks their own stack of released objects. Respawning pops from that stack and skips any entry that was destroyed meanwhile, so a chunk destroyed elsewhere does not crash the pool. If nothing usable is left, it builds a fresh chunk with the Mesh child, then activates whatever it returns. Releasing deactivates the chunk, reparents it under the pool and pushes it back. I leave the chunk out of the prefab dictionaries, so each kind of object is only ever pooled in one place.

Terrain2D has to change alongside this. A recovered curve lies before all the shown curves, so its collider points must be inserted at the front. DeleteChunk trims points from the front, and that only stays right if the order is kept. The edge collider should also take the given layer rather than the layer of its own object. A test should scroll the camera forward and back. It should check that added and deleted chunks carry the right layer and that soil lookups recover. It should also check that the magma edge is ordered and spans exactly the shown curves.